The movement and pickup code in the Bob player class has a few readability problems. The substep counter in the movement loop is called `numberOfPosquares`, which means nothing to a reader. The head-start taxi is held in a variable called `tb`. The coin-bubble contact handler casts a value to `LevelObject` when it is probably already that type. I want these cleaned up so the code reads clearly, with no change in behaviour. This is a naming and clarity pass only.

In the contact handling, each collider tag is taken as a `ColliderTag` and its `LevelObject` property is read. The result is then cast `as LevelObject` before the test for `ItemGameCoinBubble`. The property is probably already typed as `LevelObject`, so the outer cast adds nothing. I still need to confirm that property's declared type. If it turns out to be `object` or some base type, removing the cast would fail to compile rather than change behaviour, so the compiler will tell me either way. Dropping the cast does not touch the null check on the coin bubble that follows.

In the movement update, the frame is split into substeps. The count is the velocity magnitude times `GameTime.DeltaTime`, divided by 0.5, truncated, plus one. The comment already explains this in terms of substeps, and the example of speed 30 and dt 0.05 giving 4 substeps is stated in those terms. `numberOfPosquares` is unclear and matches nothing around it, so I will rename it `numberOfSubsteps`. The name is used in three places: the declaration, the velocity division, and the loop bound. All three must change together. The math, including the plus one that guarantees at least one pass, stays exactly the same.

In the head-start consumable, the taxi returned by `GetOrCreateLevelObject` for `TransportTaxi` lives in `tb`. I will rename it `taxi`. It is used for setting the position and for `AttachTransport`, and both uses must follow the rename.

All of these are local changes, and nothing outside the file refers to them. No new behaviour needs a test. A build, plus a quick play-through that collects a coin bubble, moves at high speed, and uses a head start, is enough to confirm nothing shifted.